The "dokument" case of the image list setup wraps each `Resourcer.GetBitmap` result in an explicit `(Image)` cast. Other code in the business objects has the same kind of cast noise, for example decimal casts on values that are probably decimal already. Remove these redundant casts so the code reads cleanly. Behaviour must stay exactly the same.

When the case is "dokument", the code adds five bitmaps (img_pdf, img_rtf, img_bild, img_word and img_excel) to `images.Images`, casting each `GetBitmap` result to `Image`. `Images.Add` accepts an `Image`. If `GetBitmap` returns `Bitmap` or `Image`, the cast does nothing, because Bitmap derives from Image and the conversion happens implicitly. I should confirm the return type of `Resourcer.GetBitmap`. If it returned `object`, dropping the cast would make the call bind to a different overload or fail to compile. The other cases pass `GetIcon` results straight to `Add`, so that pattern is already in use here.

The fix is simply to drop the casts. The order of the images and the resource names stay the same, so the indices that callers use for the document icons still line up. In the data layer I am removing the matching decimal casts around `GetKurs`, `GetZins` and `t_kursspanne`. That is only correct if those already return decimal, which still needs a check. A check that the project compiles, and that the "dokument" list has the same five images in the same order, is enough.